The menu scene we build in code does not behave like the game's real menu when driven by name and by clicks. Several screens share a name with the button that opens them ("Options", "More", "Credits" and others), and the root is called "Menu", like every back button. So looking up an active object by name picks the wrong one. Clicks are also not delivered the way the game's own screens expect. Every menu button should open its screen and "Menu" should bring the main menu back. The intro, options, video tutorials and online screens should all work when clicked. Scripted tests depend on this.

Right now the builder names the root "Menu" and most panels after the button that opens them: "Options", "More", "Credits", "RuleBook", "Achievements", "Leaderboards", plus "Intro", "OfflineSetup", "OnlineMenu", "Login" and so on. Anything that finds an active object by name can't tell the Options button from the Options panel. "Menu" is worse, because it matches both the root and every screen's back button. I'll rename the root to "Setup" and give every panel and prefab a "Screen" suffix, such as "IntroScreen", "OptionsScreen" and "VideoTutorialsScreen". The button names stay as they are, since those are what a user or test clicks.

The second problem is how handlers are attached. Button currently pushes a UIEventListener.VoidDelegate onto listener.onClick. The main menu loop finds each "On" + entry method by reflection and calls handler.Invoke inside a lambda. The real screens are wired the way the inspector wires them, through UIButton.onClick, and Dress already gives each clickable object a UIButton. So I'll change Button to take an EventDelegate.Callback and add it with EventDelegate.Add to the UIButton's onClick, only when a handler is given. It still returns the UIButtonDisabler. Handlers like intro.OnIntroduction, more.OnClickEula and videos.OnMenu can then be passed as method groups. For the main menu loop I'll use Delegate.CreateDelegate against the menu instance. Then a misspelled entry fails while the scene is built, not on the first click, which is when a null MethodInfo would fail today. The same switch applies to the video play/pause button and ScrollList's parentButton, which currently use UIEventListener.Get(...).onClick lambdas.

Because Button returns the disabler, the Credits "Website" line has to go through .gameObject before adding OpenUrlOnClick. I should also check that nothing else relied on Button's old delegate type.

A few screens need objects that are clickable or findable.
- The video tutorial item prefab gets a UIButton so clicks on a list item go through the same path.
- The video progress slider is named "Seek" so it can be addressed.
- Select now adds UISelectButton straight to the child instead of adding a listener first. It also puts a "(selected)" label under selectedMark, so a selected character is visible by its text. That assumes selectedMark exists once the component is added, which I still need to confirm.
- For the video tutorials, SetupVideoTutorial already has an itemsScrollView. Adding a second UIScrollView under "Items" would leave the screen holding a different object than the one it set up. So I'll move the existing one under the list instead.

I'm also adding an "Audio" child carrying SoundSetup under the root. Without it, the volume sliders on the options screen probably have nothing to act on, and a saved volume can't be restored on the next start.

Some things need a look. The HUD builder needs the same UIButton treatment on its buttons. Any code or test that looked up the old panel names must switch to the new ones. Prefab copies appear with "(Clone)", so lookups have to allow for that suffix. "Skip" exists on the intro, offline and tutorial screens, so tests clicking it rely on only the right one being active.

Tests should check several flows:
- Skipping the intro shows MainMenu.
- Playing the introduction hides IntroScreen once the clip ends, and it stays hidden on the next start.
- For each of Options, More, Credits, RuleBook, Achievements, Leaderboards and VideoTutorial, clicking the button activates the matching "Screen" object.
- In the RuleBook, Next moves the page label to "2 / 3".
- Eula logs the localized EulaUrl.
- "Menu" deactivates the screen and brings back MainMenu.
- The music volume set on the options screen survives a restart.